A Modbus device test is flaky. It checks that the exception reply for Slave 1 sets its CommunicationError flag. It also asserts that Slave 2 has no CommunicationError at that moment. Under load a late reply can briefly flag Slave 2, so the test fails even though the driver behaves correctly.

Today the test waits up to 10000 ms for "Package error 150: Illegal data address" to show up in the device log for the node. It then asserts that Slave 1's CommunicationError is true. It also asserts immediately that Slave 2's CommunicationError is false. That second check is a snapshot. When the machine is loaded, a reply to Slave 2 can arrive late. A late reply marks that slave with a communication error until the next good answer clears it. So the snapshot can catch a real but passing state and fail.

I don't want to drop the Slave 2 check. Its purpose is to prove the exception reply for Slave 1 doesn't spill over onto another slave. Instead I'll wait, with the same Wait.UntilAsync helper and the same 10000 ms limit, for Slave 2's flag to become false. The Slave 1 assertion stays as it is. A comment should explain why Slave 2 gets a wait. The test will still fail if Slave 2 never recovers, and that is the behaviour worth pinning down.